Social code misbehaves in two ways. Asking whether a permission is granted fails when no user is logged in, when it should simply answer no. Cached profile pictures are aged from when the file was created, not when it was last refreshed. Their 8-day reuse window should count from the last refresh.

HasPermission walks AccessToken.CurrentAccessToken.Permissions on the assumption that someone is logged in. With no user there is no current token, so the loop dereferences null rather than returning false. A null check that returns false before the loop is the obvious fix. The answer is correct, since nobody logged in means no permissions granted. Callers then don't each have to guard login state.

The picture cache tests (DateTime.Now - File.GetCreationTime).TotalDays < 8. Creation time probably need not change when a cached file is overwritten, since the other cache code now opens files with FileMode.Create instead of OpenOrCreate, so the age may not reset after a refresh. Last write time tracks the refresh, so I switch to GetLastWriteTime and keep the strict < 8 bound. A 7.9-day file is reused and an 8.0-day one is downloaded again. The same switch goes into the other cache readers. Tests should check HasPermission returns false while logged out, and that a rewritten picture counts as fresh.